The transport request screen (依頼送り状) cannot show an empty loading date (積込日) or delivery date (納入日). Both view-model properties always carry a date, so a blank date picker has nothing to bind to, and an unset date shows as a meaningless default value. Users need to be able to leave either date empty, or clear it, without the screen breaking or showing junk. Creating the report and saving the request to the slip should keep working as they do now. Those paths should still get a concrete date even when the user leaves a field blank.

Today `ReceiptDate` and `DeliverDate` on `RequestTransportViewModel` are plain `DateTime` fields. Each setter compares with `=` and then raises `PropertyChanged`. Because the type cannot be nothing, the view-model has no way to say "no date selected". A date picker bound to these properties will probably show the minimum date when nothing is set, and clearing the picker has nothing to write back. The fix is to make both the backing fields and the properties `DateTime?`, so the UI can hold an empty state.

When I change the type, the setter comparison has to change too. In VB, `=` on two nullables gives a nullable Boolean, and `If` treats Nothing as false. So setting Nothing when the value is already Nothing would not return early, and the event would fire for no reason. `Nullable.Equals` compares null against null and value against value properly, so I use that. The consumers still need a `DateTime`: `CreateReport` copies the dates onto `RequestTranporter` before building the `RequestTransportReport`, and `Update` copies them before `RequestTranporter.Update()`. I keep the tranporter's own type unchanged and use `GetValueOrDefault()` at those four assignments. An empty date then becomes `DateTime.MinValue`, which is what the old default-initialized field held anyway, so saving and reporting behave as before. Changing the tranporter or the report to nullable would spread much further, and that still needs a look before anyone tries it.

I should check wherever these properties are filled from the tranporter, probably on load, and the XAML bindings, to make sure they accept the nullable type. Tests should cover three things. Setting the same value twice, including Nothing twice, raises `PropertyChanged` only once. Setting Nothing after a date does raise it. `Update` and `CreateReport` with empty dates pass `DateTime.MinValue` through to the tranporter.